The MultiOne forms code has several identifiers with spelling mistakes. Examples are the click handler for the Commands picture box, a comparer class spelled "Comaprer", "AddUserDefinedroup", "Beocme", "scroolBarWidth" and "dimmingIntegerfaceSet". The typos make the code harder to search and read, and they look careless. The identifiers should be spelled correctly everywhere, and the UI should behave exactly as it does now.

In this form, the handler that switches to the Commands tab is named PictureBoxCommandsrClick. It calls SwitchMode with MainForm.ApplicationMode.CommandsTab and is passed to SetupDocumentIcon for pictureBoxCommands. The stray "r" is only a typo, and the sibling handlers such as PictureBoxQueryClick and PictureBoxFeaturesClick set the naming pattern. I'll rename the method to PictureBoxCommandsClick and update the one reference I know of, in the SetupDocumentIcon call. A project-wide search should confirm that nothing else refers to the old name, such as a designer file wiring the event. I'm not touching the "pictureBoxCommands" string argument, because it is already correct.

I'm handling the other typos in the same sweep, because they are the same kind of mechanical rename: SupportedStateComaprer in two forms, AddUserDefinedroup, InvokeProxyPortBeocmeValid, and two local variables. Each declaration has to change together with its uses so the build still compiles. The private or nested ones are probably referenced only in their own file, but each still needs a check. Behaviour does not change, so the compiler is the main check. A manual click on the Commands icon should still open the Commands tab.